Across the protocol parsers, several field names are misspelled, generic, or wrong for what they hold. Examples are a static regex called just "regex" or "Regex", "Disimiss", "Sleet", and an uptime pattern named after reset. These make the code hard to read and search. They should be renamed to clear, correctly spelled names that follow the project's conventions, with no change to parsing behaviour.

In LvCanDataResponse the static compiled pattern is named `regex` and the instance field is `match`. Neither says what it holds. The instance field also lacks the leading underscore that `_profile` beside it already uses. Other parsers have the same kind of problem: a field literally named `Regex` that shadows the type, the typos `DisimissTsRegex` and `SleetTimeoutRegex`, snake_case or misspelled locals, and an uptime parser whose pattern is called `ResetRegRegex`. I will give each pattern a descriptive name, here `LvCanDataRegex`, and rename `match` to `_match`.

This is a pure rename, so the pattern text, the options, the 107-value check and the `IsValid` getter should behave exactly as before. I will keep the getter's comment about Fill running first, because `_match` is still null until then. All uses sit inside their own private scope, but I still want to grep each class for leftover references. Any existing parser tests should pass unchanged. No new test is needed beyond confirming the build and the current parse results.